In the pop-up animation's update step, the distance the scale has travelled is kept in a field with a meaningless name, `temp1`, next to a `temp2` that is never used. This makes the scale and position interpolation hard to follow. The code should say what the value means, and the dead field should go, with no change in behaviour.

Each frame, the update computes a tentative scale, `tmpScale`, and stores its distance from `oriScale` in `temp1`. If that reaches `distance`, it snaps to `destScale` and `destPos` and stops. Otherwise it uses `temp1 / distance` as the fraction that drives the position along `posDirect` by `posDistance`. The name `temp1` hides that this value is how far the scale has moved, and that it also sets the position's progress. `temp2` is declared beside it but never read.

I'll rename the field to `scaleMoved` and drop `temp2`. I'm keeping it a field rather than making it a local, because I'd like to check first whether anything else reads it. That is probably not the case, but it needs a look. The comparison, the snap branch and the interpolation formula stay exactly as they are. A test should confirm that scale and position per frame, and the stop at the destination, match the old behaviour.